In LoadingCourtain, the loop that hides every TextMesh outside the loading overlay uses a flag named `dont`. From that name you cannot tell whether true means keep the text or hide it. The flag should have a name that states its meaning, so the hiding logic reads clearly and is easier to maintain.

The loop walks every TextMesh returned by FindObjectsOfType. For each one it starts a flag `dont` at true. It compares the object's GameObject instance ID against each entry in loadingStuff, sets the flag to false on a match and breaks. If the flag is still true afterward, the GameObject is deactivated. So true means "this text is not part of the loading overlay and should be hidden," but `dont` suggests the opposite, "don't hide." That mismatch is a trap for whoever edits this next.

I'm renaming the flag to `outsideOverlay`. It describes what the flag tracks, not what to do about it, and it fits the existing comment about overlay text staying visible. Inverting the flag to something like `isOverlay` would also work, but it means flipping the initial value, the assignment and the condition. That is more churn and more chance of a mistake. A plain rename keeps behavior identical, and nothing else needs to change. The existing behavior is worth pinning in a test: overlay TextMeshes stay active and all others get deactivated.